The HDR option is called "Keep", but HDR is kept only when the codec is not H.264 and a 10-bit encoder exists for that codec and hardware choice. Otherwise it is tone mapped. The name should say this so people aren't misled.

Today Plan keeps HDR only when the source is HDR, recipe.Hdr is HdrChoice.Keep, the codec is not H264, and Encoders.Pick finds a 10-bit encoder for the codec and hardware. In every other HDR case it sets ToneMapped, and it never passes HDR through as 8-bit. So "Keep" promises more than the plan delivers. I rename the enum member to KeepIfPossible rather than adding a separate "always keep" mode. Plan cannot honour an unconditional keep without an encoder, and adding that mode would only add a path that has to fail. The condition itself stays as it is; only the member name changes.

Recipe writes enums by name through JsonStringEnumConverter. Any stored settings, preset, history or journal text that says "Keep" probably no longer reads, and Recipe.Load would then fall back to defaults for the whole recipe. That needs a look. Every other use of HdrChoice.Keep, such as UI labels, has to follow the rename. A test should pin down two cases. An HDR source with KeepIfPossible and an H264 codec gets tone mapped. The same source with HEVC and an available 10-bit encoder keeps HDR with TenBit set.